On the booking page, the two actions that check for a selfie photo (searching events and creating an appointment) disable the button while they run. If anything in that path throws, such as the selfie check failing on a network error or the navigation failing, the button stays disabled and the user can't try again without leaving the page. The buttons should always become usable again once the action finishes, whether it succeeded, showed the profile-photo alert, or failed.

Both command handlers follow the same pattern. Inside a `using` block for the Acr.UserDialogs loading indicator, they set `PressEnabled = false`. Then they await `_userService.IsSelfiePhotoTaken()` and either push a page model with new navigation (`Event.SearchEventPageModel` or `CreateAppointmentPageModel`) or show the "update profile photo" alert. Only after that do they set `PressEnabled = true` and call `UserDialogs.Instance.HideLoading()`. Re-enabling is plain sequential code, so an exception from the service call, the navigation, or `DisplayAlert` skips it. The loading dialog still gets disposed by the `using`, but `PressEnabled` stays false.

The fix is to put the check-and-navigate logic in a try and move `PressEnabled = true` into a finally, in both handlers. I'm deliberately not adding a catch here. Swallowing or reporting the error is a separate decision, and how exceptions from these async commands surface probably depends on the command setup, which I'd want to look at before changing it. The finally only guarantees the flag resets and lets the exception propagate as before. I'm leaving the explicit `HideLoading()` call after the finally as it is. It runs only on the paths that don't throw, and the `using` disposal already covers the failure path.

Edge cases: on the successful navigation path the flag is now reset the same way as before, just from the finally. The alert path behaves the same as well. A test should make `IsSelfiePhotoTaken` throw and assert that `PressEnabled` is true afterwards and that the exception still propagates. It should also check that both the true and false results leave `PressEnabled` true, for each of the two commands.